The sort dialog's support code is very hard to read. Its message map, its progress dialog's message map, the grid lookup and the routine that enables or disables the sort groups all have meaningless three-letter names. The handlers wired to the help button and to the command-help message are labelled as generic command and message handlers. Anyone tracing how the Sort dialog is built or routed has to reverse-engineer each call. I'd like every one of these to carry a name that says what it does, and tests should use the same names. No change in behaviour.

Today `bsm` lazily builds the sort dialog's message map and caches it in `sortDialogMap`. It wires message 1 to `SortDialogOnCreate` and 272 to `SortDialogOnInitDialog`. It wires five command entries with code 1 and ids 26177 to 26189, in steps of three, to `SortGroup1` through `SortGroup5`. Command id 9 goes to `SortDialogOnCommand`, and message 865 goes to `SortDialogOnMessage`. The init-dialog handler fills each group's combo with the `DataPropertyName` of every column from `bbn(dialog->m_pView)`, then checks the radio button and calls `bsp(dialog, 26192u)`. `bsp` looks at the combo for group `nID - 26191` and acts on whether its `SelectedIndex` is above zero, following its comment about enabling the next group or disabling the later ones. `btf` just returns an empty map for the progress dialog.

Nothing is broken. The problem is that `bsm`, `bsp`, `btf` and `bbn` say nothing, and two handler names are actively misleading. `SortDialogOnCommand` is bound only to command id 9, which is the conventional help-button id. Message 865 is probably the command-help message. So I'll call these `SortDialogOnHelp` and `SortDialogOnCommandHelp`. I'll also rename `bsm` to `SortDialogMessageMap`, `btf` to `ProgressDialogMessageMap`, `bsp` to `UpdateSortGroups` and `bbn` to `GetGrid`. These match the style already used elsewhere in the module, such as `GetDataViewMessageMap`.

I'm doing a straight rename, not adding descriptive wrappers that forward to the old names, because that would leave two names for each thing and the short ones would keep spreading. I'm also keeping the message-map entries exactly as they are: same message numbers, codes, ids and order. I considered rewriting the group entries with the `Command` helper the rows-view map uses. But those entries carry code 1 rather than 0, and I'd have to confirm the helper can express that. That would turn a rename into a behaviour question, so I'm leaving the explicit `AFX_MSGMAP_ENTRY` constructions alone.

The details to watch are mechanical. The handler definitions themselves have to be renamed, and the function-pointer casts in the map must still match their signatures. Otherwise the map either fails to compile or binds something else. The `sortDialogMap` cache and the `26174 + 3 * ...` and `26175 + 3 * ...` control-id arithmetic stay exactly as written. Whatever hooks return these maps for the sort and progress dialogs still needs a look, so that every call to `bsm` and `btf` moves to the new names.

The same sweep runs through the rest of the module. `bbn` is used throughout the rows-view commands and by `AlignColumns` (currently `bfi`). `bey`, `bcb`, `bao`, `bed`, `bga`, `bgc` and `bjw` get readable names too. The rows-view map entries for ids 26215 through 26222 should name what they do: sort ascending or descending, show the sort dialog, refresh, close, allow editing, allow adding rows and size columns to fit. The tests call `Module1.bbn` directly, so they switch to `GetGrid`.

For tests, the existing host tests already cover what matters. Sending command 26217 opens the sort dialog and yields the enabled-state string "Sizable 10 11 00 10 " and the row order "Dana,Carl,Ann,Ed,Bob". Sending 26218 and 26219 restores column visibility and hides the data view. These tests should pass with only the `GetGrid` rename, which shows that the maps still route the commands they send to the same handlers. Beyond that, the main guard is a clean build with no stray short names left.